In the splice dialog, the weld-thickness boxes for the flange plates switch on for the wrong plates. The upper-flange weld boxes (afue, afui) follow whether the lower plates exist, and the lower-flange boxes (afde, afdi) follow the upper plates. When a splice has a cover plate on one flange only, the user can type a weld for a plate that does not exist but cannot edit the weld for the plate that does. Each flange weld box should be enabled exactly when its own plate exists.

Right now the dialog picks one pair of plate flags by subtype. extFlangePl and intFlangePl hold EXTERNAL_DOWN_PLATE_EXIST or EXTERNAL_LEFT_PLATE_EXIST and the internal counterpart. extWebPl and intWebPl hold the other pair, probably UP or RIGHT; I'll confirm that where they are assigned. The afue/afui boxes in the primary branch test the first pair. The afde/afdi boxes test the second pair, and they are only reached when FlangeDownJoint[1] is Welded. So the lower-flange boxes depend on the upper plates, and the upper-flange boxes depend on the lower ones.

The cause is that the pairs were assigned by bar (Primary versus Secondary) instead of by flange. The "Web" names on the second pair hide this, because that pair is really the other flange. I'll swap which pair each box tests, so afue/afui use extWebPl/intWebPl and afde/afdi use extFlangePl/intFlangePl. I'll also reword the comment to say the lower boxes take the first pair and the upper boxes take the second. Renaming the variables would read better, but they may be used elsewhere in this method, so I'll keep the names and keep the fix small. The rest of the condition stays as it is. SameFlangesWelds still disables every flange box, and a box is enabled only when PlatesExist AND its flag is greater than zero.

The edge case that shows the bug is a splice where only one flange's external plate bit is set. That flange's external box should be editable and nothing else should be. If both bits are set, both boxes are enabled before and after the fix, which is probably why nobody noticed. Related mix-ups are being fixed alongside this one. In the joint read/write code, TheSameThicknessForWebWelds and TheSameThicknessForFlangeWelds are crossed in both directions. Execute also needs to return null when there is no joint info after Reset.

A test should set PlatesExist to the lower external bit alone, on a beam2beam splice with a welded down flange. It should then check that afdeSecondaryBarEditBox is enabled and afuePrimaryBarEditBox is not, and the reverse when only the upper bit is set. It should also check that setting SameFlangesWelds disables both boxes.